The Nano3FactorySettings dialog boxes can only be opened by building an object array for the userData argument of ShowModal, which is awkward for callers and for the new tests. Callers should be able to pass dialog parameters directly. The files also carry using directives they no longer need.

Today ShowModal takes IKernel plus a plain object[] userData and returns a ModalResult, mrNone when the function manager is missing or the dialog gives no result. Every caller has to wrap its parameters in an explicit array. The new test code drives these dialogs through the plug-in and would read better if calls could list arguments inline. Marking the parameter params fixes this. It is source compatible, because existing callers that pass an array still bind to the same parameter, so I don't need an overload. Callers that pass nothing now get an empty array instead of a compile error, and a caller passing an explicit null still gets null. I should check that the body handles both.

The sibling dialog classes have the same signature, including the void ShowModal, and I'm changing them the same way for consistency. While I'm in those files I'm dropping the GUILibraryInterfaces and DD.HMI.Architecture usings, which the dialog code probably no longer uses. The build will confirm that. The tests should check that ShowModal still returns mrNone when no result comes back.